The map editor no longer builds. Several calls to the hex-view mode switch, the peer-view sync and the offset setter in the compare/embed code still pass named arguments that these methods no longer accept, and one window-state check uses a window-state value that may not fit what it is compared with. The calls should compile again and keep exactly today's behaviour for side-by-side compare and its scroll sync.

The compare path calls `DatCheDoHex(modeTruoc, dung2D: true, reset: false)`, `SyncPeerView(reconfigureBuffer: true)` and `DatOffset(d, canhCua: true)`. Other call sites pass `redraw:`, `giuDC:` or `noiKernel:` to `DatCheDoHex`. The signatures these calls target now use different parameter names, probably as part of moving to one set of Vietnamese names, so every stale named argument is a compile error. For most calls the arguments are right; only the labels are wrong. So I rename `reconfigureBuffer` to `batBuoc` and `canhCua` to `giuKhung`, and the `redraw`/`giuDC`/`noiKernel` calls to `hienTrang: false`. The peer-bounds check compares against `TrangThaiCuaSo.Thuong` where it used `FormWindowState.Normal`.

For the `DatCheDoHex(modeTruoc, …)` call in the embed path I pass `true, false` by position. That only works if the second and third parameters still mean "use the 2D view" and "do not reset", in that order. I need to check this against the signature, because a swap would still compile and would quietly change what happens. The `DongBoCheDoNoi` call also needs a look. It used to pass two flags, `giuDC: false` and `noiKernel: false`, and now passes only `hienTrang: false`. The comment says the other side's kernel link must stay untouched, so I need to confirm that with its default parameters `DatCheDoHex` still does not rewire the kernel. The remaining callers elsewhere in the project need the same sweep. A test should open a comparison, switch modes, scroll one pane, and check that the other pane follows and that the kernel link is unchanged.